When the first press on one level button sets the pressed scale on both buttons (which also ends the tutorial pulse), the button that was not pressed stays shrunk. An item with no finger on it should be back at its rest scale once input is handled, so the unpressed button does not look pressed.

In GUI3DItem, UpdateScaleFeedback shrinks the item while a finger is over it and restores the rest scale once none is. Its comment says this also covers an explicit SetFeedbackScale. In practice, a scale set from outside on an item that no finger touches is probably never cleared. The input-handling method ends its switch and returns without calling UpdateScaleFeedback, so the untouched item keeps the pressed scale. I plan to call UpdateScaleFeedback at the end of that input handling, after the switch, so every input pass re-checks whether any finger is inside. An outside scale then lasts only until the next input with no finger on the item, and I will adjust the comment to say so.

Calling it on every pass looks cheap, though I still need to check that it doesn't fight a press in progress. For a touched item it should keep the pressed scale, since the finger is inside. The test should tap the left button and then assert that both buttons are back at the rest scale captured before the tap.